A tag group's tags can only be read, not changed, once the group exists. Code working with tag groups needs to add or remove tags on an existing group and to assign plain lists. The group should also own its own list instead of sharing the caller's.

Today `TagGroup` exposes `Tags` as `IReadOnlyList<BaseTag>`, and the constructor stores whatever list it is handed. So a group cannot have tags added or removed through its own property without a cast that may fail. The group also shares the caller's collection, so a later change to that source list shows up inside the group. I will make `Tags` a `List<BaseTag>`. The constructor still accepts `IReadOnlyList<BaseTag>` but copies it with `new List<BaseTag>(tags)`, so each group owns a separate list. Casting the read-only list back to `List` would break for arrays and other implementations, so I prefer the copy.

The copy throws if `tags` is null. I need to check whether the validation block before it, which wraps failures in `DomainModelCreationException<TagGroup>`, already rejects null. The setter stays public and can still be given null, so consumers should keep guarding with `?? new List<BaseTag>()`. Call sites that build lists of derived tags, such as `SelectedFilters`, probably need an explicit `ToList<BaseTag>()`. Tests should pin two things: mutating the source list after construction leaves `Tags` unchanged, and tags can be added to or removed from `Tags`.